The remoting wrapper classes in Autodesk.Max.Remoting cannot be extended without editing their declarations directly. This covers the rendering API proxies such as R__GlobalBaseTranslator_Mtl, R__GlobalICameraContainer and R__GlobalIRenderingLogger, their nested proxies, and the similar wrappers for populate, translation helpers and debug utilities. Anyone who wants extra members, helpers or hand-written overrides on one of these proxies has to put them into the large wrapper files, where they are easy to lose and hard to review. I want each of these wrapper classes to accept additions declared in separate source files, with no change to how the existing wrappers behave or are used.

Each wrapper in this file follows one pattern. It is a public class that implements an IGlobal.IGlobalMaxSDK.IGlobalRenderingAPI interface plus IImplementable. It holds a private impl field of that interface type and a private ISynchronizeInvoke sync, and it forwards calls or marshals them through sync. Some wrappers nest further proxies that reuse the parent's sync. Examples are R__GlobalIChangeNotifier inside R__GlobalICameraContainer, R__GlobalIFrameBufferReader inside R__GlobalIFrameBufferProcessor, and R__GlobalIMainThreadJob, which implements an interface nested in IGlobalIRenderingProcess. All of these are declared as plain classes, so in C# the whole type body has to live in one place.

That single-location limit is the real problem. Anyone who wants to add a convenience member, a diagnostic helper or an extra interface to one proxy has to edit the big wrapper file. Keeping those additions apart is worth it, because they are easier to maintain and review in their own files. The wrapper files would then hold only the mechanical forwarding.

The least invasive fix is to mark every wrapper class partial, nested ones included. This changes nothing at runtime. The type name, base interfaces, fields and members stay the same, so existing callers and IImplementable consumers see the same types. I also considered subclassing the wrappers or adding extension methods. Subclassing would mean the code that creates a wrapper, which constructs these exact types, would have to construct the subclass instead. Extension methods cannot reach the private impl and sync fields or add interface implementations. A partial class can do both, so partial is the right tool.

There are a few edge cases. A nested class must be marked partial separately, because marking the outer class partial does not carry over to it. That is why R__GlobalIChangeNotifier, R__GlobalIFrameBufferReader and R__GlobalIMainThreadJob each need the modifier. For R__GlobalIMainThreadJob I probably also need to check that its enclosing rendering-process wrapper is marked partial, so that an extension file can declare the nesting. The same simple name R__GlobalIChangeNotifier occurs in two places: inside R__GlobalICameraContainer here, and inside the settings-container area in another file. Any partial declaration has to nest under the correct outer class or it will create a new type. A partial declaration must also not repeat the base interface list in a way that conflicts, and it must not redeclare impl or sync.

The change has to cover the whole remoting layer, not only this file. That includes R__GlobalIRenderSession, R__GlobalIRenderSettingsContainer, R__GlobalITranslationManager, R__GlobalITranslationProgress, R__GlobalIPopulateSeat, R__GlobalTranslationHelpers with its instancing-pool proxies, and the util wrappers such as R__GlobalDebugHelpers, R__GlobalTHREADNAME_INFO and R__GlobalBaseTextReader. A wrapper left out would be the odd one that cannot be extended. The rest of the files need a sweep for any remaining public class R__Global declarations.

A test should pin down that the assembly still builds. It should also show that a separate file can declare, for example, a partial R__GlobalICameraContainer.R__GlobalIChangeNotifier and add a member that reads the private sync, and that the member is reachable on instances the existing code creates. A reflection check that every R__Global type still implements its interface and IImplementable would confirm the public surface did not change.